When a pin message list is missing, has no messages, or contains entries without a signed pin message, collecting verified signed pin messages throws instead of carrying on. Malformed or partial input should yield an empty or reduced result, with no crash.

Right now GetVerifiedSignedPinMessages dereferences pinMessageList.Messages right away. It then orders by m.SignedPinMessage.Ordernumber, so a null list raises a NullReferenceException at once, a null Messages collection makes OrderBy throw an ArgumentNullException, and a null entry or an entry whose SignedPinMessage is null raises a NullReferenceException during sorting, before any signature is checked. I want the method to tolerate that input. If the list or its Messages is null, it returns the empty verifiedSignedPinMessages list. Null entries and entries without a SignedPinMessage are filtered out before the ascending sort, so the ordering comment about signer-key replacement still applies to the rest.

I filter inside the method rather than making callers sanitise the input. That keeps a single place responsible for it, and dropping bad entries fits the rule that only verified messages are returned. Tests should cover a null list, null Messages, and a mix of null and valid entries, where the valid ones are still verified in order.